When several inbound calls terminate in the same pass, the inbound call count drops by only one, so the counter drifts from reality. Separately, restoring the association ID on a device that was never dynamic overwrites its ID with a null and logs a spurious removal. Both should behave correctly.

In the loop over m_Calls, a terminated inbound call sets newInbound to -1 instead of decrementing it. Two or three inbound calls ending together therefore still yield a delta of -1, and a new inbound call in the same pass cancels that to 0. The existing comment even describes this as intended, but it makes the inbound count wrong whenever more than one call ends at once. I change it to newInbound-- so each terminated inbound call counts, and I rewrite the comment to match. A test should end two inbound calls in one pass, with and without a new inbound call, and check the resulting deltas of -2 and -1.

In the association ID handling, the restore branch runs even when m_AssociationIdIsDynamic is false. In that case m_StaticAssociationId is probably null, and the setter logs a removal. I guard the restore with m_AssociationIdIsDynamic so a device that was never dynamic keeps its current ID. A test should confirm that such a device keeps its ID and logs nothing.